Aiming the gun or a thrown object at the mouse goes wrong on screens whose resolution is not an exact multiple of the game's low-resolution view, for example 1366x768. Pointing at the same screen corner should give the same aim angle on any resolution.

In Player2D, the aiming code divides the mouse position by a ratio of screen size to the camera's target texture size before passing it to ScreenToWorldPoint. That ratio is currently computed as Screen.width / targetTexture.width, which is integer division. At 1920x1080 over a 480x270 texture it gives exactly 4, so aiming works. At 1366x768 it truncates to 2, which sends the converted mouse point far off and bends the arms and the thrown object's direction. The fix is to cast Screen.width and Screen.height to float in both places where the ratio is computed: the aim-button branch in Update and the aiming method. Keeping the same ratio-based mapping is the smallest change and does not touch mouseMultiplier.

For tests, I extend JobTests2. One test aims the arms at the top-right corner at 1920x1080, records arms.right.y, then switches to 1366x768 with the mouse at that corner and expects the same value to within two decimals. The other does the same for a held throwable's transform.right.y, to within three decimals, before it is thrown.